The quick entry sheet takes whatever I type and uses all of it as the description of a new timer. If I type "Review PR @Acme since 9:40", I get a running timer literally called that, with no project and starting now. I want the quick entry to understand a project named with @ and a start time given after "since". It should use them as the project and start, and keep the rest as the description. A name that matches no project should stay in the text as typed. The start row should show what it is about to do before I run it.

Today `QuickSheet.Rows` yields a "start" row whenever something is typed. That row passes the raw `typed` string as `Description` to `owner.StartAsync`, with nothing else set. The recent entries below it are filtered by `Description.Contains(typed)`. So the @project and "since" words end up baked into the description. They also wreck the recent-entry filter, because no past entry contains "@Acme since 9:40".

I'll parse the input once, up front, into a description, an optional project and an optional start. Both the start row and the recent filter will then use the cleaned description. For projects I'll walk non-archived entries in `owner.Catalog.Projects`, longest name first. That way "@Acme Labs" wins over "@Acme", and project names containing spaces still match. Each name gets a regex-escaped, case-insensitive match that must sit on whitespace boundaries, so "foo@Acme" or "@Acmex" don't match. Only the first hit is removed. An unknown "@Nobody" matches nothing and stays in the text. For the start I look for "since" followed by a token and an optional am/pm suffix. I pass that token to `owner.Time.ReadStartField`, so it is read exactly the way the start field reads it, including the rule for times later than now. I only strip the phrase if that parser accepts it. "since forever" then stays in the description. Finally I collapse whitespace and trim.

The request also takes `ProjectId` and `IsBillable` from the named project, so billability follows the project's default, and it takes `Start`. The row's title falls back to "No description" when only a project or time was typed. The subtitle joins "New timer", the project name and "since" plus the formatted clock time, leaving out the parts that are missing. The row is still offered whenever `typed` is non-empty, and the read-only `Blocked` flag is unchanged. Parsing runs before the `typed.Length` check, which is cheap enough to do unconditionally.

The test should create a project "Acme", run the first row for "Review PR @Acme since 9:40", and assert description "Review PR", Acme's id, and today's 9:40. If 9:40 is still ahead, the expected start is yesterday's 9:40, which is what I expect `ReadStartField` to return; that needs checking. A second case, "Call @Nobody", should keep the text intact and have no project.